On the NeoBeat settings page, the list of nearby monitors stops updating after another page has been opened on top of it and then closed. New monitors that come into range afterwards never appear until the user leaves the page entirely and opens it again. Separately, tapping a monitor's link switch updates that row's state from a background thread, even though the screen reads it on the UI thread. The list should keep following the monitors whenever the page is visible again. Link-state changes for a row should reach the screen from the main thread, so the switch and spinner behave reliably.

Today OnDisappearing stops the scan on _discoverer and then disposes it immediately. OnDisappearing fires not only when the page is popped but also when something is pushed in front of it. So coming back from a pushed page leaves a disposed discoverer with nothing to restart it. I want to split the two meanings. Hiding the page only stops the scan and records that in a _scanStopped flag. OnAppearing checks that flag and calls CheckPermissionsAndStartScanning again, fire-and-forget as elsewhere. Disposal moves to OnParentSet when Parent becomes null, which is when the page is taken off the navigation stack. I keep the flag rather than always restarting in OnAppearing because the constructor path probably starts the scan already, and a second start on first appearance could double it up. That still needs a look at how LoadData and the constructor kick off scanning. One edge case: if the page is disappearing because it is being popped, OnParentSet runs afterwards and disposes a discoverer that was already stopped, which should be harmless.

The link handler runs inside Task.Run and calls UpdateNeobeatViewmodel directly, both before and after awaiting _neoBeatUpdateHelper.Link. That means IsConnecting and the linked state change off the UI thread while the ListView binds to them. I'll wrap both calls in Device.BeginInvokeOnMainThread. The link itself stays on the background thread, and the connecting state is still posted before the await, so the switch hides promptly.

For tests, one should push a ContentPage over the list and pop it. It should then bring a new monitor into range and wait for its row to appear, which proves scanning resumed. Another should record, for each IsConnecting PropertyChanged during a link, whether it ran on the main looper, and assert that both changes did.